The interpreter core has no way to tell the front end what it is doing beyond the event data types it already has. It cannot report that a line of player input has been completed, with its text. It cannot report that the game file could not be used. It also cannot pass on the graphics operations the game asks for: clearing the picture, setting a palette colour, drawing a line, filling an area, or showing a bitmap at a position. Front ends need this data to draw pictures and react to input and errors, so each of these needs a proper event payload.

This file is a collection of small EventArgs subclasses, each in its own region. Each one keeps its data in private fields, takes every value in its constructor, and exposes each value through a property with both get and set. The engine already uses these types to raise events to the front end. There is nothing yet for a finished input line, a bad game file, or any of the graphics primitives. The engine needs to announce those things, and without a typed payload a front end cannot get at the coordinates, colours or text.

I will follow the existing pattern exactly rather than introduce something new, such as a generic EventArgs carrying a value or a tuple. A generic carrier would save some lines. It would also make handler signatures read differently from every other event in the project and hide meaningful names like X1 or Colour2 behind something anonymous. The payloads for clearing graphics and for a game file error carry no data. I still give them their own classes instead of reusing EventArgs.Empty. That keeps every event's handler type distinct, and it leaves room to add details later, such as a reason for the file error, without changing any signatures.

I need to choose the types with care. Line and fill operations take integer coordinates, and their two colours are bytes, since they are probably palette entries. Setting a colour takes an int colour value and an int index. The constructor takes colour first and index second, which is easy to get wrong at a call site. The bitmap payload's constructor parameter is called pic, but it is stored and exposed as Number, so a caller reading only the property name may not see the link. The meaning of the two colours in the line and fill payloads depends on how the engine's drawing routines use them, and that still needs checking against those routines. I will not describe them beyond what the names say.

Beyond this file, the engine needs event declarations for each of these and needs to raise them where input completes, where loading the game file fails, and where the graphics primitives run. The front end panels need handlers that subscribe to them. Other code in the project is being updated in the same pass. For example, sample text built for the panels now sets its caret and input-start attributes through named constants on AttributedText rather than casts of an enum. Any code that builds attributed text that way still needs a look to confirm it matches.

A test should build each payload and check that every property returns what the constructor was given, and that the setters replace the values. It should especially pin down the argument order for the colour-setting payload (colour, then index) and check that the bitmap payload's first constructor argument comes back as Number. The byte colour properties should round-trip their full range, zero to 255, without being widened or truncated in an unexpected way.